CSV import across the list screens (Personnel, Supplier, Location, Branch, BranchArea, Audits, Assignees, Assets and the simple name/description lists) mishandles semicolon-delimited files. A value with a comma in it, such as "Go, Jr" or "Bolt, Inc", is not kept whole. A row with fewer fields than the header is not cleanly rejected. Such rows should count as invalid, the rest should still be saved, and commas inside values should survive.

The import tests so far only feed complete rows whose values have no commas, so they never check how the parser splits fields or what it does with short rows. My guess is that the shared import path either splits on commas and semicolons alike, which breaks "Bolt, Inc" into two fields, or reads columns by header position without checking the field count. A row like ";Short;Bo" would then throw or fill the missing columns with junk instead of being counted as a failure. I still need to look at the parser to confirm which. The fix belongs in the one shared reader, not in each screen. It should pick the delimiter once from the header and split every row on that delimiter alone. Any row whose field count falls short of the header is a rejected row.

For Personnel and Supplier, I am adding cases in Import_SavesTheGoodRowsAndCountsTheRejected. In each, the bad row is short, not semantically invalid, and the good row has a comma in the last name or company. The test should show that the row lands in the list with the comma intact. The same pattern goes into the other screens' tests: they add short rows, raise the Failed count and, except for Assignees, the Invalid count, and check that values with commas show up unchanged.